The post-processing volume helper exposes a convenience method that accepts its effect settings as a plain params array. That method hands its work to a variant taking an Il2CppReferenceArray of PostProcessEffectSettings, but that variant is not defined in the class. Callers therefore cannot create a quick volume with a given layer, priority and settings. I want this call to work end to end: it should reach the native method, surface native exceptions, and return the managed PostProcessVolume, or null when nothing comes back.

Today the params overload builds a new Il2CppReferenceArray from the managed array and calls the same method name with it. No overload with that signature exists in the class. So the call either fails to resolve or, if the array type converts back to a managed array, probably lands on the params overload again and recurses. Either way the convenience entry point is unusable until the array-typed overload exists.

I will add that overload in the same shape as the other native calls. It allocates three argument slots on the stack. Layer and priority go in by address, since they are value types. The array goes in through IL2CPP.Il2CppObjectBaseToPtr, so a null array passes as a null pointer rather than throwing. The instance goes in through Il2CppObjectBaseToPtrNotNull. The call goes to il2cpp_runtime_invoke with NativeMethodInfoPtr_Method_Public_PostProcessVolume_Int32_Single_Il2CppReferenceArray_1_PostProcessEffectSettings_PDM_0. I then pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. A zero return maps to null, and anything else is wrapped through Il2CppObjectPool.Get. I still need to confirm that this method-info field is declared and assigned in the static constructor, because a zero handle would only fail at runtime. The method has to be unsafe for the stackalloc and pointer casts. I chose a direct invoke over routing through some other helper so it matches the existing pattern and keeps the argument layout explicit. The method name itself is unclear, but I keep it, since the params overload already calls it.

A test should check that the params overload reaches the native method without recursing. It should also check that a null return gives null, and that a native exception is rethrown as a managed one.